Find-and-replace in the document model needs tests for two edge cases. Replace-all must catch every match when matches sit right next to each other. A multi-line search pattern with no occurrence in the text must return no results and leave the document unchanged. These are easy cases to break without anyone noticing.

Only the test file changes, so I am adding coverage in the S03 search group beside the existing find/replace tests. There are two risks. The first is that FindReplaceAll, after replacing a match, moves its search position too far forward and skips a match that starts straight after it. With "aa aa" and the pattern "a", each run has two adjacent matches, so the result must be exactly "bb bb". A leftover "a" would show the skip. The second risk is multi-line matching. The pattern "b\na" against "a\nb" contains the same characters in a different order across the line break. A matcher that compares line by line without anchoring the lines to each other could report a false match here.

For the multi-line case I call FindReplace with start position 0. I check that Results is empty and also that the snapshot text is still "a\nb", because a false match would both report a result and rewrite the text. If either test fails, the fix probably belongs in the search code, and that still needs a look.